In the static getSkillCd helper, the local holding the fight-button window is named gameObject. That shadows the inherited gameObject property and reads as the window's own object, which makes the method easy to misread. The local should get a descriptive name, with behaviour left exactly as it is.

getSkillCd is static. It asks the HKUIManager singleton for the FightButton window and stores the result in a local called gameObject. It returns null if that is missing, otherwise it reads the HKUISkillControlWindow component and looks up the short key in skillMap. Because the class derives from a MonoBehaviour-style base, gameObject is also the inherited instance property. In an instance method the local would hide it. Here it simply suggests "this window's object" when it is really a different window fetched from the manager. That is confusing, and a later edit could pick the wrong one.

I'm renaming the local to fightButtonWindow and changing only its three uses: the declaration, the null check and the GetComponent call. The null return and the component lookup stay as they are. I'm not taking on the unchecked null from GetComponent while I'm here, because this is a pure rename. No other code refers to a method-local name, so nothing else has to change. Existing behaviour tests for getSkillCd should pass unchanged.